The AssetProject component in AssetManagement no longer builds against the current Welririx.Core API. It still imports ComponentCode as a namespace. It also uses a visibility level, a table type and generic result codes that the core library appears to have renamed or dropped. Sibling components in the same product family are being brought onto the same core vocabulary. AssetProject should compile again and describe itself the same way they do. Its invalid-value and add/delete/update failures should carry the specific component result codes instead of catch-all ones, so callers can tell these failures apart.

AssetProject is written against an older shape of Welririx.Core. It brings in Welririx.Core.ComponentCode with a plain using directive, as though it were a namespace. It marks UnderlyingDataStore with ClientVisibility.VisibilityLevel.NoVisibilityHigh and declares its schema table with TableType.Master. Every failed type check in the property setter returns ResultCode.ErrorGeneric. The catch blocks around add, delete and update use ErrorAddComponentFailed, ErrorDeleteComponentFailed and ErrorUpdateComponentFailed. The nested AssetProjectBaseData class derives only from ComponentCodeData<AssetProjectBaseData>. Judging by the sibling components being edited alongside it, the core enums have been consolidated. Visibility settles on names like Internal and Visible. TableType settles on Table. Result codes follow the Component_ prefix.

The cause is a vocabulary drift between this generated component and the core library, not a logic fault in AssetProject itself. ComponentCode is probably now a static class whose members the component uses unqualified, so a namespace import no longer resolves. A static import keeps those members reachable without touching every call site. Other components are losing similar per-file spellings: TableType.TABLE, VisibilityLevel.INTERNAL, ResultSeverity.FAILED, and a DataLayerResult-qualified ResultCode. That suggests the old identifiers are simply gone rather than deprecated.

I could map each old name to the closest new one by string similarity, but I would rather align with what the neighbours choose. For UnderlyingDataStore, the other internal data-store properties move to VisibilityLevel.Internal. The doc comment here already says exposing the store violates encapsulation, so Internal is the right level, not Visible. For the table type, the siblings collapse TABLE and Code to Table, so Master goes the same way. The setter's type-mismatch branches already load the Component_ErrorInvalidValue string. Using ResultCode.Component_ErrorInvalidValue there makes the numeric code agree with the message. This is what AssetContactCapacityType and AssetSegmentDefinition do too. For the transactional failures, the catch blocks wrap any System.Exception after rolling back a savepoint. Component_ErrorAddingObjectSQL, Component_ErrorDeletingObjectSQL and Component_ErrorUpdatingObjectSQL describe that more precisely than the old generic names.

AssetProjectBaseData also needs to declare IComponentCodeData explicitly. The base class is generic, so the core probably now looks for this interface to recognise code-style data. Relying on the base to carry it would be guesswork. I will check that the class already satisfies every member the interface requires; if the base supplies them, adding the interface to the declaration is all it takes.

For edge cases, the rollback calls stay exactly where they are, so only the reported code changes on failure. The severity on these paths is already ResultSeverity.Error. The cast to long on each ResultCode remains, and that only works if the new members are still enum values or long-compatible; I still need to confirm that. Some unqualified names now have two possible sources: the static ComponentCode import and whatever Welririx.Core namespaces are already in scope. I need to confirm that ResultCode and TableType resolve to the intended types, not to some nested member of ComponentCode.

A test should build the component and assert a few things. Setting a column such as CODE or EFFDATE to a value of the wrong type should yield a Result whose code is Component_ErrorInvalidValue and whose severity is Error. Forcing an exception inside add, delete and update should produce the matching Component_Error…ObjectSQL code after the rollback result. The schema for the moniker Welririx.AssetManagement.AssetProject should report TableType.Table. UnderlyingDataStore should carry Internal visibility.